The wrapper in Utils.Sys exposes a service's Description and start mode, but it always reads and writes the local machine's registry, even when the object targets another computer through MachineName. For a remote service this returns the local service's data, or nothing, and setting the start mode changes the local machine instead. Registry keys are also opened and never closed, so handles leak on repeated use. Description and start mode should reflect the machine the object actually points at, while local use behaves as it does today and every opened key is released.

Today Description, and both the getter and setter of the start-mode property, build the path SYSTEM\CurrentControlSet\Services\{ServiceName} and open it straight from Microsoft.Win32.Registry.LocalMachine. MachineName is never consulted, so a remote instance, probably a ServiceController-style object, quietly reads and writes the local registry. None of the RegistryKey objects are disposed, so each property access leaves a handle open until finalization.

I want one private helper that chooses the base key: when MachineName is null, empty or ".", it returns Registry.LocalMachine, otherwise it calls RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and the machine name. A single helper keeps the rule for what counts as local in one place instead of repeating it in three accessors. Each accessor then opens the subkey from that base inside nested using blocks, so the remote base key and the subkey are both closed. Disposing the static LocalMachine key on the local path needs a check that it is harmless; I expect a predefined key like this to tolerate it, but I should confirm before relying on it. The documented results stay as they are: Description gives an empty string when the service key is missing and null when the value is absent, and the start-mode getter copies the Start value out before the keys close and keeps its existing mapping. A remote registry that cannot be reached will now throw from OpenRemoteBaseKey, which callers may newly see.

Tests should pin that MachineName values of null, empty and "." all read the local registry with unchanged results, including the empty-string and null cases for Description. Where a reachable remote machine exists, Description and the start mode should match that machine's registry, and setting the start mode should change the remote value, not the local one.